Deleting a folder or favourite from the favourites panel marks the panel busy with Ocupado for the whole operation. Each way out of the delete flow (declining a confirmation, being refused because another user owns the favourite, or finishing normally) has to clear that flag by hand. A new exit that forgets this leaves the panel stuck as busy. I want the flag cleared on every normal exit without each branch having to remember it. What the user sees, the confirmation dialogs, the permission messages and the deletions themselves must stay exactly as they are.

Today BorrarElemento returns early on its guard, then sets Ocupado to true. It branches on whether treeFavoritos.SelectedNode.Tag is a gestorcarpeta or a favourite. For a folder it asks for confirmation, calls ServicioGestorConsultas.borrarCarpeta and removes the node. For a favourite it may refuse with a message, either because only the Supervisor can delete it (Codusu is 0 while the current user's is not) or because another named user owns it. Otherwise it asks for confirmation, sets IdConsultaSeleccionada, raises ConsultaEliminada and removes the node. Four early returns each reset Ocupado, and so does the final line. That repetition is the fragile part.

I'll move everything after Ocupado = true into a private method, BorrarNodoSeleccionado. Its early returns then come back to BorrarElemento, which clears Ocupado once afterwards. The branches can use a bare return, and the braces that only existed to hold the reset go away. The obvious alternative is try/finally around the body. That would also clear the flag when borrarCarpeta or an event handler throws. That is a separate change in behaviour. Today an exception leaves Ocupado set, and this refactor does not alter that. I'll state it in the helper's summary so the remaining gap stays visible and isn't mistaken for being handled.

Edge cases to keep identical: the guard before Ocupado = true stays in BorrarElemento, so a guarded call still never touches the flag. The helper still reads SelectedNode at each step just as before. ConsultaEliminada still fires before the node is removed. No other file needs changes, because the helper is private and the public entry point keeps its signature.

A test should cover each path and check that Ocupado is false once BorrarElemento returns: declining the folder confirmation, declining the favourite confirmation, the Supervisor-only refusal, the other-owner refusal, and both successful deletions. It should also check that declining makes no borrarCarpeta call and raises no event, and that the refusals leave the tree untouched.